In the firmware transfer routine for the MiniSmartII device, the variable holding the number of whole 4096-byte chunks is named `chunkLen`. That name reads like a byte length, and it sits next to `lastChunkLen`, which really is a byte length. Readers are likely to misread the loop bound and the chunk-count arithmetic. The name should state plainly that it is a count of full chunks. Behavior must not change.

The routine skips the first 256 bytes of the firmware file. It divides the rest by 4096 to get the number of complete chunks and takes the remainder as the size of a trailing partial chunk. The quotient is stored in `chunkLen`, but `lastChunkLen` holds a byte count, so the names suggest both are lengths of the same kind. The quotient feeds the low byte of `ackResult[1]`, which is incremented when a partial chunk exists. It also bounds the `while (i < ...)` loop that sends full chunks. The comments say that after the loop `i` equals this value, so the partial chunk starts at 256 plus that value times 4096. Under the current name, that offset arithmetic looks like a length being multiplied by 4096, which is confusing.

I am renaming the variable to `fullChunkCount` and leaving `lastChunkLen` alone, because that one really is a length. The rename covers the declaration, the `ackResult[1]` assignment, the loop condition and the two comment lines that refer to the variable. I am keeping the low-byte masking and the wrap past 255 chunks exactly as they are, since the point is clarity and not behavior. I still need to check whether the rest of the method refers to the old name. A test could pin down that, for a 256 + 10000 byte file, the callback still reports 3 chunks and the data is sent as two 4096-byte chunks followed by 1808 bytes.